The receipt-items report query returns quantities, rial unit prices and totals for each receipt line, but nothing about foreign currency. Receipts are recorded with a currency type, and each item has a per-unit currency price. Users who buy in foreign currency cannot see, in the detailed receipt report, which currency a receipt was in, the unit currency price, or the line total in that currency. The report should add these three columns. Purchase-return rows in the same result must still line up with them and show an empty currency name and zero amounts.

The query is a union. Its first branch reads tblReceiptStock joined to tblReceiptStockItem, FinalStatus, the customer and the kala view. It projects rial amounts such as Quantityv1 * UnitPrice as QFPrice, plus OtherCost, VAT, DiscountPrice, RowCostPrice, serials and KalaLabel. The second branch turns purchase returns from tblOrderStock and tblOrderStockItems into negative rows labelled "برگشت از خرید" and pads receipt-only columns with literals, for example 0 for RowCostPrice. Neither branch exposes currency, even though Rs.GCurrencyTypeID and Rsi.CurrencyPrice exist on the receipt tables.

The fix is to end the first branch with three columns. The first is the currency name for Rs.GCurrencyTypeID. The second is Rsi.CurrencyPrice. The third is CurrencyPrice multiplied by Quantityv1 as QFPriceArzi, which mirrors how QFPrice is built from UnitPrice. I look up the name with a correlated scalar subquery against CurrencyType, wrapped in ISNULL(..., N'').

I could add a LEFT JOIN to CurrencyType in the FROM clause instead. The subquery keeps the existing join chain unchanged, which matters because the chain is long and mixes INNER joins. It also gives the same result when a receipt has no currency type, since the name falls back to an empty string rather than NULL. This assumes CurrencyType has at most one row per GCurrencyTypeID, which is probably true for a key column but still worth a glance.

A union needs the same number of columns in both branches, so the purchase-return branch has to append three literals in the same position: N'', 0, 0. That choice matches how that branch already zeroes RowCostPrice. It means returns report no currency data, which I accept for now because order-stock items may not carry a currency price at all; that still needs a look before anyone relies on it. Rsi.CurrencyPrice itself might be NULL on older rows. I leave it unwrapped, so CurrencyPrice and QFPriceArzi can come back NULL for such lines. Any consumer that sums them should check for that, or I may later choose to wrap the column in ISNULL. Also, the return branch takes its column names from the first branch, so callers see CurrencyTypeName, CurrencyPrice and QFPriceArzi across every row.

The model or report layout that maps this result set probably needs the three new properties, and I should check whatever reads the columns by position. A test should insert a receipt with a known currency type and an item with a currency price. It should then assert the name, the unit currency price and the multiplied total. It should also check that a receipt without a currency yields an empty name, and that return rows carry an empty name and zeros.